Two GnssPosition values for the same place and time compare equal, yet they can land as separate entries in a HashSet or as separate dictionary keys when their fix details differ. Equal positions should always be one key, so that collections dedupe them reliably.

GnssPosition.GetHashCode currently folds in Latitude, Speed and TimeStamp, and also FixType, FixQuality, SatellitesInFix, Accuracy (with a null check) and TrueHeading. The test I want asserts that two positions at one place and time, differing only in SatellitesInFix and FixQuality, are Equal. Equality therefore probably does not look at the fix details, though I still need to confirm that in Equals. If it does not, the hash breaks the contract that equal objects must hash the same: a HashSet asks for the hash first and never reaches Equals, so it keeps both entries. The fix is to hash only what equality compares, which means dropping the fix-detail fields.

The other option the code suggests is to add those fields to Equals. That would make "same place and time" positions unequal, and that is the opposite of what is wanted. Dropping the fields means more collisions between positions that differ only in fix quality, but those positions are equal anyway, so nothing is lost. The null handling for Accuracy disappears along with the field. The test should pin both points: Assert.Equal on the two values, and a HashSet built from both that holds a single entry.